The soft-delete marker on our entities uses members called True and False. That reads like a boolean and hides what the value means when an entity is created or marked deleted. Some generated table classes also point at a separate Deleteds type under the Sige3 namespace instead of the shared one. I want one shared type with self-explanatory names, used the same way everywhere, without changing what is stored in the database.

In this file the constructors of CentroCusto, CentroCustoDocumento, CentroCustoProcessamento and CentroCustoProcessamentoDocumento each set deleted to QuabeLor.Data.Deleteds.False, along with UPD and USR. The same pattern repeats in the other business entities, such as CentroCustoProdutos, CentroCustoPorPosto, CentroCustoPorLavandaria and Terceiro. Terceiro's delete path sets Deleteds.True. The Sige3 data classes initialise _deleted the same way. A couple of them, corVersao and enumBusPrecoTipo, refer to QuabeLor.Data.Sige3.Deleteds both in the field default and in the InitFromReader cast. So the intent is spread across a confusingly named enum and a second copy of it.

I will rename the members in the shared QuabeLor.Data.Deleteds to NotDeleted and Deleted. I will point every use at that one type, including the casts, rather than keep the Sige3 copy. The CentroCustos constructors here are just one mechanical part of that sweep. While I'm in the generated files, I'll also drop the unused QuabeLor.Data.SQL, OleDB and MSXML2 usings. The enum definition still needs checking so that the renamed members keep their integer values, because InitFromReader casts dr.GetInt32 straight to the enum. A test should confirm that a new entity starts as NotDeleted, and that rows read back map to the same numbers as before.